Feature-unlock checks across the client each use their own little enum: the dungeon panel uses AppOpenEnum, the lottery uses AppOpenWinEnum, equipment uses OpenType and AppOpen, the secret-book screens use ActiveParams, chat uses MODULE, and so on. The same feature can end up with different ids in different places, and nobody can tell which list is authoritative. Every AppOpenManager.Contains call should take its id from one shared table of feature ids. Then the dungeon panel's elite-mode gate, the shaking-screen shortcut and the other gates all agree with the server's unlock data. The dungeon panel must also keep compiling against the APIs it calls.

Right now the dungeon panel decides whether elite mode is available by calling AppOpenManager.Contains(AppOpenEnum.FUBEN_JING_YING). It does this in two places: when it is opened with the JING_YING type, and when the elite tab is clicked. Other modules ask the same manager with values from a handful of unrelated enums, some cast to int and some not. The root problem is that no single id space exists. I am pointing every call site at (int)AppType members, here JING_YING_FUBEN. I am not keeping the old enums and mapping them across. A mapping layer would keep the duplication alive, and it would leave room for the two lists to drift apart again. Because only the id passed to Contains changes, the elite gate keeps its current behaviour: switch when open, otherwise show the popup and stay on the current view.

This file has a few knock-on edits of the same kind. GUIDE_ID becomes the integer 31 instead of the string "31". The guide lookup it feeds probably works with numeric ids, and I still need to check every use of the constant so none of them compare it as a string. The open flag that the panel checks alongside the PU_TONG/JING_YING branches is now NORMAL, not NOTSETTING. I have to confirm that callers sending "no special setting" data use the renamed member, so that branch is still reached. SetPanelAlpha on the stage grids now takes a second argument. I pass 0 for the closing-stage fade in both the normal and elite lists. I still need to check what that parameter means so the 0.4 s tween and the later destroy are not affected. The Module.Log import is unused here and can go.

Other files need the same switch: the lottery and secret-book shaking-screen prompts, the hero star-up and training red dots, equipment strengthen, rank-up and jewel checks, the chat party gate, and welfare resource recovery. The old secret-book bag-mode enum also goes. A test should show that the elite tab switches only when JING_YING_FUBEN is open, and that opening with the JING_YING type falls back correctly when it is closed.